Calls into the shared common UI and dialog helpers pass named arguments whose names differ from screen to screen. They probably do not match the real parameter names, so these screens are likely to fail to compile. The calls should build and keep hiding and restoring the common UI as before.

The confirm handler in WeaponPieceSelect hides the common UI with HideCommonUI and four named bools: disp_currency_label, disp_resource_label, disp_menu_bar and disp_title_bar. Then it opens the YesNoDialog. Other screens call the same method with entirely different names, such as hide_common_ui and hide_alert in MemberLeave. They also call ShowCommonUI with labels like isScrollView or show_common_ui. One method cannot accept all of these names, so most or all of them probably do not match the real signature. That would break the build.

I could rename the labels to match, but I would have to confirm each parameter name in CommonUIMain first. Passing the four true values by position keeps the current intent and makes no guess about names. It still relies on the four parameters being in the order I expect, and I need to check that. The exit paths named in the comment still have to call ShowCommonUI. The other screens need the same treatment, where ShowCommonUI seems to take no arguments. A check should confirm that this file builds, and that opening and answering the dialog hides and then restores the common UI.